The shimmer placeholder on the hymn reading page does not work properly. Readers see no loading placeholder while the page builds. When it is drawn, several of its bars are upside down or overlap each other. On dense screens the highlight band restarts before it reaches the right edge. The animation also keeps running after the hymn carousel has appeared, and it allocates paint objects on every frame without releasing them. The placeholder should show, move smoothly across the full width, have tidy non-overlapping bars, and go away cleanly once the carousel is in place.

In StartShimmer the SKCanvasView is created with IsVisible set to false and is never added to ParentGrid. Whatever the paint handler draws therefore never reaches the screen. The view needs to be added to ParentGrid as a visible child. I can drop the visibility flag, because the view's whole lifetime is now handled by adding it at the start and removing it at the end.

Several placeholder bars are built with their vertical bounds backwards or overlapping. verseParagraph runs from 480 to 420, and chorus runs from 760 to 700, so the top is below the bottom. chorusParagraphBr1, at 980 to 820, and chorusParagraphBr2, at 1000 to 870, are both inverted and also cover much of the same band. An unnormalised SKRect probably draws oddly or not at all, and the overlap stacks the translucent shimmer twice. I will reorder these values into increasing, non-overlapping spans: 480 to 520, 700 to 760, 880 to 920, and 940 to 980. I am only changing the vertical numbers; the margins and the remaining shapes stay as they are.

The wrap check in the timer compares shimmerOffset against skiaView.Width. That value is in device-independent units, while the offset feeds straight into the shader's canvas coordinates, which are pixels. On any screen with density above one, Width is smaller than the canvas, so the band jumps back to -300 before it has crossed the right side. Comparing against CanvasSize.Width puts both values in pixels. I will note that in the comment so nobody switches it back.

Every repaint, which happens every 100 ms, creates three SKPaint objects and a linear-gradient SKShader, and none of them is disposed. These are native objects, so I will declare them with using var so they are released when the handler returns. The shader needs its own variable and its own disposal. Disposing the paint does not release a shader assigned to it, so I keep the shader out of the object initializer and hand it to shimmerPaint afterwards. Creating the objects per frame is simpler than caching them, because the themed colours and the offset change between frames anyway.

The timer keeps going as long as animate is true. On this path nothing sets it to false after the carousel is added to ParentGrid, so the callback probably runs for as long as the page is alive and keeps invalidating a canvas nobody needs. After the carousel block completes I will set animate to false and call the existing RemoveShimmer. I still need to check two things. First, that RemoveShimmer actually removes skiaView from ParentGrid on the main thread. Second, that the main-thread block adding the carousel has finished before removal, and is not only queued. Otherwise the placeholder could vanish before the carousel shows. Related work elsewhere in the class guards ShowSkeletonLoader so the page is built only once, and drops the extra offset increment in that loader's paint handler. Together with this, returning to the page should not start a second shimmer.

A test should pin down the lifecycle. Once the page has loaded, ParentGrid should hold the carousel and no leftover SKCanvasView, and reopening the page from one above it should not bring a canvas back. The bar geometry is easier to check by eye, but a small check that every placeholder rect has top below bottom would catch a regression of the inverted values.